A customer who submits the same order twice in quick succession can end up with two orders. The duplicate-submission guard only takes effect once the first order has been fully built, so a second request arriving during that work goes through. The guard should refuse any second submission from the same customer as soon as the first one has started, within the configured window.

Right now the order path checks the per-customer cache key "PreventDuplication:{cid}" through ICenterCacheService and throws MellatecException(300, 101, 14) if the key is there. But the key is only written much later, after the order is built and just after db.CustomerOrders.AddObject(order). The whole stretch in between, including order assembly, is open: a second request from the same customer finds no key and builds a duplicate. The comment at the check already says as much. The fix is to write the key immediately after the Contains check, keeping the expiry the same: OrderLimit from app settings in seconds, defaulting to 20. I'll move the existing SetObject call, with its limitcount lookup, up to the check instead of adding a second write, so there is one place that sets the expiry.

Check-then-set is still two cache calls, so two truly simultaneous requests could both pass. This narrows the window a lot but does not close it. An atomic add on the cache would need a look at what ICenterCacheService offers. One side effect: if building or saving the order fails (for example, the seller call returns null and the transaction scope is not completed), the key stays set. That customer then has to wait out the window before retrying. A test should send a second submission for the same customer while the first is still in progress and expect error 14. It should also check that a submission after the window expires succeeds.